If the category picker on the product creation form is closed while its menu is still being built, reopening it leaves the menu half-built. Some categories are missing and cannot be chosen. Reopening the picker should always show the complete category menu. This matters because cancelling early and trying again is a normal thing for a user to do.

Right now `CategorySelectPanel.Close` calls `StopAllCoroutines` so that an unfinished build does not keep running after the picker closes. Its comment says the next Open rebuilds the menu, but that holds only when no rows exist yet. Once the build has added some rows, `CurShowRangeType` still matches the requested range. Open then probably treats the menu as already shown and skips the rebuild, so the partial menu stays. My fix is for Close to check `loadingGObj.activeSelf`, which is still on while a build is in progress, and to reset `CurShowRangeType` to -1 when it is. The next Open then sees a changed range and rebuilds the whole menu. I prefer this to clearing the rows or always resetting the range, because a picker that finished building keeps its menu and is not rebuilt on every open. I still need to confirm that Open compares against `CurShowRangeType` and that -1 never matches a real range. I will also update the comment on Close.

The test signs in as a member, opens the product form, and clicks the category button. It waits until at least one row exists while loading is still active, then cancels and waits for the picker to close. It opens the picker again and requires loading to finish and a "Living room" entry to be present. The failure message includes the last errors to make diagnosis easier.